On a protected sheet, just moving the selection makes the ribbon re-check whether editing, hyperlink and sort/filter buttons should be enabled. That check seems to cause the same side effect as a real blocked edit, probably a protection notice. A passive ribbon refresh should only decide button states. The "you can't do that here" response should be kept for when the user actually tries a disallowed operation.

The ribbon update first calls DisableAllRibbonButtons. It then asks ProtectionController.IsOperationAllowedOnProtectedsheet about the active sheet's SelectedRange. It does this three times: once to turn paste, insert function and clear back on (together with the image overlay check), once to disable "linkbutton", and once to disable "Sortbutton". The hyperlink enablement elsewhere calls the same method for each rearranged range in a loop, until one range allows the operation and has the InsertHyperlinks permission. That method is probably also the gate for real edits, so when a range is locked it likely does more than return false. My guess is that it tells the user. A state query should not do that, and the hyperlink loop could do it once per range. I want to confirm this in the controller before relying on it.

I prefer to give the method a boolean parameter and have every ribbon and state-query call pass false. A separate query-only method would copy the unlocked-range logic, and that logic must stay identical to the real gate. Wrapping the calls in some suppression at the call site is also clumsy. The real edit paths must keep today's behaviour, so I have to go through the other callers and make sure they get the notifying form, either through a default value or by passing it explicitly. The enable and disable decisions themselves must not change, only the side effect. A test should select a locked cell on a protected sheet and check that the buttons end up disabled with no notice raised. It should also check that an actual edit attempt on that cell is still rejected in the usual way.